The drawing control has a cluster of display and snapping bugs. Dimension figures are not prepared at the current scale when a region is refreshed. Point labels whose colour-table entry is transparent become invisible. Coloured line and arc copies lose their geometry. Snapping to end, middle or intersection fails when an item has no figure. The intersection search area is sized wrongly. Arc dimension text is placed at the wrong angle. Converting pixels to drawing coordinates does not match the mouse handlers. Dimensions, labels and snapping should all line up with what the user sees and clicks.

When a region is refreshed, the control sets intern_x1..intern_y2 from the bounds, calls getDimensionInformation, and then draws. Nothing in that path fixes the scale for the new region or turns each DimensionInfo into drawable figures at that scale. Dimension text and arrows depend on Factor, because pixel offsets become drawing units through it. So I want to compute the scale with _getScale for the same bounds first. Then for each entry in _dimensionInfo I call getSingleDimensionFigureInfo with the current Factor and append any non-null result to _dimensionInformation before _privateInternRefreshDrawing runs. I still need to check whether _dimensionInformation is cleared somewhere on this path. If it is not, repeated refreshes will pile up duplicate figures.

In the point-label code, the colour falls back from DrawColor to Colors.Table[info.Color] whenever the index is in range. A table entry can be System.Drawing.Color.Transparent, and then the label draws with nothing visible. I only take the table colour when the entry is in range and not transparent, otherwise it stays Colors.DefaultDrawColor. That is narrower than changing the table itself and leaves DrawColor in charge.

LineC.From and ArcC.From ignore their argument, and their doc comments even say so. They clone a blank object, so every coloured copy has default geometry. The fix copies Start, End and LineType into the instance, plus Center and ClockWise for arcs, cloning the points so the copy shares no mutable state with the source. Then it returns the clone. I'll update the summaries to match.

Snapping has three issues. The EndOf and MiddleOf loops use info.Figure?.Entities directly as a foreach source. A null Figure makes that null, and foreach throws, so I skip items with no figure. The intersection query has the same hazard inside SelectMany, so I filter to non-null figures first. The search radius is 25 * Factor, but Factor is pixels per drawing unit, as the label comment about "4 px per" unit shows. Multiplying makes the square grow as you zoom in, so it has to be 25 / Factor to mean 25 pixels. The pairwise test is quadratic in the number of entities in range, so the smaller, correct square also cuts its cost at high zoom.

For arc dimension text, rotate is already the absolute angle: (a1 + a2) / 2 plus the half-height correction. Adding a1 again in the cos/sin offsets the text by the start angle. The position should use rotate alone around P0 at mradius.

PixelToReal applies draw.CodeX/CodeY to x - DrawOffsetX. The mouse handlers decode first and then subtract the offset, so the two disagree whenever the offset is non-zero and the decoding scales. I make PixelToReal decode first and then subtract DrawOffsetX/DrawOffsetY, and fix the stale comment near RealToPixel. RealToPixel's own inverse still needs a look to confirm it stays consistent with the new order. Tests should cover these cases. A pixel-to-real round trip with a non-zero offset should match the mouse-handler result. LineC/ArcC From should carry all geometry. Snapping should not throw with figure-less items. The intersection radius should shrink as Factor grows. Arc text should sit on the bisector, and a transparent table colour should fall back to the default.